The grid guide lines on the label canvas are drawn to the wrong extent. Horizontal lines stop early or run too far, and vertical lines overshoot or fall short. This happens whenever the left/right margins differ from the top/bottom margins. The grid should fill exactly the area inside the four margins, so that layout guides line up with the printable region.

The grid code steps `yy` down the canvas and draws a horizontal line at `yy + yt` for each step. It then steps `xx` across and draws vertical lines from `yt` to an end point. The horizontal loop is bounded by `canvas1.Height - (xr + xl)`, which subtracts the horizontal margins from a vertical size. It should subtract `yt + yb`. The vertical line's end is `canvas1.Height - (yt + yb) + xl`, which offsets a y-coordinate by the left margin. Both are axis mix-ups. They only show when `xl`/`xr` differ from `yt`/`yb`, which is probably why they went unnoticed.

The fix keeps each axis with its own margins. The loop bound becomes `canvas1.Height - (yt + yb)`, and the vertical end becomes `canvas1.Height - (yt + yb) + yt`, which is simply `canvas1.Height - yb`. I keep the same form as the neighbouring lines for consistency. The horizontal loop over width already uses `xl + xr` correctly.

A test should use asymmetric margins. It should check that the last horizontal line sits above `Height - yb` and that vertical lines end exactly at `Height - yb`.